If the output folder box is left empty and Download is clicked, the downloader should say "Please input a output folder." and stop. Today that does not happen: the empty box is quietly treated as a folder path, so the user is never asked for one. The tests should cover the empty-box case, not just a folder that has been deleted.

Before building file names, the form adds a backslash to folderTextBox whenever the text does not already end in one. An empty box does not end in a backslash, so it becomes "\". By the time the folder check runs further down, the box is no longer empty, and the "Please input a output folder." path is probably skipped. The fix in the form is to add the backslash only when the text is not empty. I prefer that to changing the later check, because the comment already says file names are built by plain concatenation, and an empty folder should reach that check unchanged.

The test helper Download always types _Folder into folderTextBox, so it cannot express an empty box. I will add an overload that takes the folder and have the existing one forward _Folder to it. In the error-handling test I will assert that an empty folder for gus/ produces exactly the one message, before the existing deleted-folder case. I will also write an existing 1_a.jpg with different bytes into the folder in the only-current-page test, so that case runs against a file that is already there. I still need to check what the later assertions in that test expect for it.